The test for the personal phone book's CSV import, job 4, is out of step with how the import really behaves. The sample CSV it posts is comma-separated, and the refusal case posts an empty file rather than submitting the form with no file at all. The test should upload semicolon-separated CSV, check that the popup marks the file field as required, and confirm that an import submitted without any file is refused. That way it covers the case a user actually hits.

The test currently selects a user, opens the import popup, and reads the form action. It then posts a CSV built from comma-separated rows ("Name,Number,Private", then Olga and Paul) to UploadFile and to the action, and expects "Success":true from both. After that it checks that GetPersonalPhonebookEntries lists both names. Finally it posts an empty file under ImportFile and expects "Success":false. The importer probably expects semicolons as the delimiter, so comma-separated rows would arrive as single columns. I still need to confirm that in the importer's parser.

For the sample data, I'll switch the delimiter to semicolons in both the UploadFile post and the action post, and keep the same rows. That way Olga and Paul still have to show up in the entry list.

The refusal case is where the meaning changes. An empty file mostly tests how the parser handles zero rows. The gap a user actually meets is submitting the form without choosing a file. I'll cover that from two sides. First, the popup markup should mark the ImportFile input with data-val-required, so client-side validation stops it in the browser. Second, the server action must still answer "Success":false when the multipart body carries only ImportUpdateMode and no ImportFile part, because a client can skip the browser check. I'll check the markup with a loose regex that allows other attributes between the name and the required marker, though it still expects the name to come before the marker.

I'll rename the test to say "missing file" instead of "empty file" and update its summary to refuse an import without a file. If the popup doesn't render the required attribute yet, or the action throws instead of refusing on a null file, this test will expose it. I'll check both before relying on the test.